The tax-key edit form in the FiBu module has three faults. When no free key number is above the record's own number, that number is missing from the number list, so the record cannot keep it. A failed input check still reports success to the save routine. The tax-rate range check almost never runs. Editing should keep the current number available, stop on invalid input and validate the rate.

The list-building loop walks freiSchlüsselnr in ascending order and inserts this.tempnummer before the first free number larger than it. If no larger free number exists, übergeben stays false after the loop and the current number never reaches cobSchlNummer. The fix is to add it at the end when übergeben is still false. An empty free list then yields just the current number. I keep the loop as it is rather than sorting a merged list, because the comment describes exactly this insertion order. The validation method's else branch returns true even though the checks have failed, so the caller goes on as if the input were valid. It must return false, and the comment should say so.

In cobStSatz_Leave the range check is gated on inserting, which the comment says is set only briefly during Speichern. Gating on editiermodus (and still !isLoading) makes it run whenever the user is editing. I should still check where editiermodus is set and cleared so that it covers both new and edited records. Tests should cover: current 12 with free 10, 11, 14 giving 10, 11, 12, 14; current 20 with the same free numbers giving 20 last; an invalid field stopping the save; and an out-of-range rate being flagged when the field loses focus in edit mode.